The keyword-parser tests repeat the same steps over and over. Almost every test parses a text, imports it into menus, and then sets one menu cell, regenerates that section's keywords into the file and reads the text back, all written out by hand. This hides what each test is actually checking and makes new map-kind tests tedious to write. It also makes them easy to get subtly wrong, for example by regenerating the wrong section. I want these tests to read as short statements of intent, each showing only the input text, the edited cell and the expected output. Test behaviour must stay exactly the same.

Right now nearly every test in Cyrarex.Tests begins with the same two lines. It calls Parse on a text to get a KeywordFileStorage, then passes it to KeywordParser.MenuFileStorageFromKeywordStorage to get a GuiFileStorage. Many tests then go on with a three-line pattern. They set Cell(gui, section, menu, row, slot).Value, call Generate(gui, section, file), and assert on Text(file). The helpers Parse, Cell, Generate, Text and Rows already exist in the class, so the repetition is only in how they are put together. It buries the one thing each test differs in: the sample text, the cell coordinates, the new value and the expected output.

I'll add two private static helpers beside the existing ones. The first parses the text and imports it. It returns the GuiFileStorage and hands back the KeywordFileStorage through an out parameter. I prefer an out parameter to returning a tuple because several tests don't need the file at all and can pass out _. Tests that do need it can declare it inline under the same name they use today (file, without, single). That keeps the rest of each test untouched. The second helper sets a single cell, calls Generate for that section, and returns Text(file). The assertion then wraps that call directly. I'm keeping Generate as a separate step rather than folding in a full regeneration, because the tests deliberately regenerate just one section.

Some places need care. EmptyKeywordFollowsItsMenuValue calls Generate before any edit, to check that *SYMMETRIC is not written, so that plain Generate call stays as it is. Only the later edit moves into the new helper. IndirectWritesTheTagOfItsMenu likewise does an unedited Generate first. DirectGenSplitsAGenerationPattern asserts twice on the text after the edit. Its second check reads Text(single) directly, and that still works because the edit changes the file in place. MissingRequiredMenuIsReported and GenerateFromOneMenuSection don't follow the edit pattern. They set a value and check validity, or call the section-storage overload of UpdateKeywordStorage. So they only get the import helper.

In NamedTableRowIsLookedUpByItsName the "Line types" menu is added to the geometry section and a row is inserted before the edit. That setup has to stay ahead of the helper call, which it does, since the helper only touches the one cell. In MenuFileSavesAndLoads the edit applies to the reloaded GuiFileStorage but writes into the original file. The helper takes the gui and the file separately, so that split still fits. In ValueFittingNoOptionIsReported one import was written inline with nested calls. Using the helper there with out _ gives the same result.

Nothing outside this test class changes. The parser's public surface stays the same, and the helpers are private. The documentation comments on the helpers should say plainly what they do, so a reader doesn't have to look them up.

As for what the tests should pin down, every expected string and every cell coordinate must stay exactly as it is. After the refactor each test should pass or fail exactly as before. I'll compare the expected literals and the section, menu, row and slot arguments against the old lines one by one, so that no edit accidentally targets a different section or row than before.